Right-clicking a device in the device list shows no context menu, so the per-device actions in that menu can't be reached from the list. Right-clicking a row should open the device context menu. A test should catch it if this wiring is lost again.

The device list control lays out lvDevices in its designer setup: anchoring, border, columns, font, full-row select. A cmenuDevice menu exists on the control, but nothing assigns it to the list view. Right-clicking a device row therefore does nothing. The cleanest fix is to set lvDevices.ContextMenuStrip to cmenuDevice alongside the other lvDevices properties. Handling MouseUp and showing the menu by hand would mean managing its position and keyboard invocation myself. The menu's own item handlers probably already act on the selected row. I still need to confirm that with FullRowSelect and HideSelection left as they are.

The existing test in EDManager.Tests adds a device manually and already reaches into the private lvDevices field by reflection. I'll keep that ListView reference in a local and assert that its ContextMenuStrip is not null. That pins the wiring without simulating a right-click. The existing assertions on the row's group and subitem text stay in place.